The amounts on the token panel are not based on the price the server is configured with. A test server set to a price of 25 should show "1 / 25 Ar" when the panel opens, and 4.5 coins should show as 112.5 Ar. The panel should read the price when the player first opens it, not at some earlier moment, so buy and sell requests match what the server actually charges.

Right now the scene builder creates the IAPManager on its own child object "IAP" under the canvas, next to the other managers, and passes it into BuildJeton. That object is probably active from the start, so the manager's Start runs at scene load. If Start is where the price is read, that happens before anyone has logged in or opened the shop, and the panel keeps whatever came back then. The token panel itself is created inactive by Ui.Panel(c, "panelJeton", false). So if I put the IAPManager directly on that panel's GameObject inside BuildJeton, Unity holds off its Start until the panel is first activated. That is the moment the price should be read. It also means BuildJeton no longer needs the iap parameter. I could keep the separate object and add an explicit refresh when the panel opens, but that means a new hook for every way of opening the panel, while moving the component gets the same timing for free.

Start only fires once, so a price that changes after the first opening is still not picked up. I accept that limit here. I still need to check whether anything looks up the old "IAP" object by name. For the test, it should run against its own server configured with price 25, not the shared one. To check the balance it needs an Account built from that server's URL, so Account needs a constructor that takes a URL. The test should pin 1 / 25 Ar when the panel opens, the floor of one coin, and 4.5 / 112.5 Ar.